The font substitution control builds its script group header entries against the enum members Alphabetic, EastAsian, Complex and Others. The ScriptFamiliesEnum it relies on names these values differently now: the three group headers are AlphabeticScriptGroupHeader, EastAsianScriptGroupHeader and ComplexScriptGroupHeader, and the other-scripts entry is OtherScripts. The headers need to point at the right values so the control compiles and its grouped script list stays correct.

The static ScriptGroupHeaders list creates four DisplayScriptFamily entries. Each pairs a localized header string from RentaZoResourceManager with a ScriptFamiliesEnum value. The strings come from the FontSubstitutionScriptFamilyNames keys: AlphabeticHeader, EastAsianHeader, ComplexScriptsHeader and OtherScriptsScriptName. The enum values currently used are Alphabetic, EastAsian, Complex and Others, and they no longer match how ScriptFamiliesEnum names its members. The fix is to point each header at its matching member: AlphabeticScriptGroupHeader, EastAsianScriptGroupHeader, ComplexScriptGroupHeader and OtherScripts. The resource keys and the order of the four entries stay as they are.

The last entry breaks the pattern. Its key is OtherScriptsScriptName, not a "Header" key, and it maps to OtherScripts, not a ScriptGroupHeader member. That suggests the other-scripts row is probably a selectable script in its own right rather than a pure group header, so I keep that distinction instead of inventing a fourth header member. Other code in this file that compares against these enum values, such as grouping, filtering or selection logic, probably uses the old names too and needs checking. A test should pin down that the header list holds these four members in this order, each with its matching resource string.